Every picker list form, bank_List among them, repeats the same three-line reset on load and on exit. That reset clears the chosen id and name, and clears the multi-selection when the "all" checkbox is shown. These copies can drift apart. I want one shared reset that every picker uses, so the caller always reads "nothing picked" the same way after the dialog closes.

Right now bank_List_Load and BtnExit_Click each set IdKala to 0 and Tmp_Namkala to "". They also ReDim AllSelectKala(-1), but only when ChkAll.Visible is True. The same block is copied into Box_List, User_List, Reciver_List, Visitor_List and occupationalgroup_list. Amval_List, Charge_List, Daramad_List and Sarmayeh_List have it too, with Tmp_OneGroup cleared in the middle. Car_List has a variant that always clears the array. These globals are what the caller reads, so one drifting copy would leak a stale pick into the next caller.

I'll put a PickerClear(Multi) sub in the PickerList module. It takes a flag instead of reading ChkAll itself, because Car_List has no such condition and can pass True. bank_List passes ChkAll.Visible, which keeps today's behaviour exactly. Tmp_OneGroup stays a per-form line because only some forms use it. A test should check that after load or exit, IdKala is 0 and Tmp_Namkala is empty. It should also check that AllSelectKala is emptied only when Multi is True.